A role's maze progress has nowhere to live on the role. There is no per-role store for maze nodes, so maze state cannot be saved, loaded or looked up by node id. Roles need maze nodes kept and reachable the same way glory journey and secret map nodes already are.

Right now the role's partial ImportPdata builds its containers in turn: SecretMapNodeContainer, SecretMapAssignContainer and GloryJourneyNodeContainer. Each is registered through AddDContainer with the role and its DData, and exposed as a property with a private setter. Nothing does this for maze nodes. I am writing a MazeNodeContainer modelled on the other role containers. It keys off a Redis user-maze-node key, creates MazeNodeEns children per node id, and offers GetNode(id). It still has to be wired into the role. I give it a property next to GloryJourneyNodeContainer and build it last in ImportPdata, so existing containers keep their order. A standalone loader would go against how every other node container here is built.

The player-facing facade also forwards role containers through expression-bodied properties. It needs a matching MazeNodeContainer passthrough so callers don't have to reach through Role. A test should pin down two things. A Role built from an empty DData has a non-null MazeNodeContainer. Asking GetNode for an unknown id behaves like the other containers' queries; I still need to confirm what Query returns in that case.